From C#, starting an Apache simulation through the generated bindings always requires an options map. In the C++ API the options argument is optional and defaults to empty. Most C# callers have no options to pass and must build and dispose an empty map themselves. C# callers should be able to call run_apache without options and get the same default behaviour as C++.

The generated class exposes run_apache, which takes store, apache_path, results_manager_ptr, results_simulation_id, shm, model_id, sim_folder, apache_version and an options map. It returns an ixrarix.mte.StatusCode and forwards to the PInvoke layer. The C++ default for the options parameter does not carry over to C#, so every caller has to supply one. I want an overload with the same parameters minus options. It creates an ixrarix.std.OptionsMap with a using declaration, so the native map is disposed once the call returns, and then delegates to the full overload. I delegate rather than calling PInvoke directly so the pending-exception check and the status cast stay in one place.

This file is probably generated, so the overload likely has to come from the SWIG interface, for example a typemap or an %extend/%csmethodmodifiers addition. Writing it only into the output would be lost on regeneration, and that needs a look. A test should call the short overload with valid inputs. It should check that the result matches the full overload called with an empty OptionsMap, and that an exception raised natively still propagates.